The tests that check a button loads a scene each repeat the same start, press and assert steps. They also press the button before the scene has run a single frame, which no real player can do. We want one consistent, realistic check across the test classes.

Right now each of these checks calls Start with a scene, then Run("press Script Button", "frames 1"), then asserts Application.loadedLevel. The press happens straight after Start, so the scene's own startup has probably not run yet. A canvas button only gets pressed once the scene is running, and the load it triggers lands at the end of the following frame. So the realistic order is one frame, then the press, then one more frame, and then the assert. The same three-step shape appears in this file (Maps to level 2, Race4's Next to scene 0) and in JobTests, including a foreach over tuples. I'd rather put it once in the GameTest base class than fix the frame order in every copy.

The base class needs a using for Xunit so the helper can call Assert. The helper takes the scene, the "Script Button" pair and the expected level. Presses in the middle of a test, made after earlier steps have already run frames, stay as they are, because the scene is already live there. Each check should pin down that the loaded level index is exactly the expected one after the press and the frame that follows it.